The task-run code is full of redundant casts. Examples are `as SensorBase` on the feedback sensor setting and `(ChannelBase)` on output-manager channels that are already that type. Across the sibling task files there are also casts of `Sensors` and `OwnedCDPDs` to lists, a doubled semicolon, and a temporary that is only returned. They clutter the code and hide the real types. Please clean them up without changing behaviour.

In this file the feedback sensor is read with `settings.SensorForFeedback as SensorBase`. The sibling monitoring task now assigns the same kind of property straight into a `SensorBase` local with no cast. So the property is probably already declared as `SensorBase`, or something assignable to it, and the `as` only adds a silent-null path that can never fire. Near the end, `mvcChannelForAnalysis` comes back from `GetOChanForCDP` typed as `OutputManagerChannel`. The raw twin from the same call is already stored in a `ChannelBase` local without a cast, so `OutputManagerChannel` must be a `ChannelBase`. That makes the `(ChannelBase)` casts in front of the `SynchronousDataGetter` arguments pure noise. I am dropping them rather than retyping the locals, which keeps each variable's declared type as it is.

The main edge case is overload resolution. If `SynchronousDataGetter` had a constructor overload taking `OutputManagerChannel`, removing the cast could quietly pick a different overload. That still needs a look before I trust the build. Likewise, if `SensorForFeedback` were typed more loosely, dropping the `as` would fail to compile rather than change behaviour, which is acceptable. The same tidy-up goes into the sibling files. A test only needs to pin down that the max-value analysis and feedback wiring produce the same results as before.